Several UI tests answer a modal dialog by polling the open forms with a timer. Each of them repeats the same boilerplate, so every new dialog test copies it again. Tests should be able to say which dialog to answer and what to do with it, and nothing more.

Two tests currently build their own Timer with a 200 ms interval. On each tick the handler walks Application.OpenForms, casts each form to the wanted dialog type (Esikatselu in one test, PalautaVarmuuskopio in the other), and checks that it is visible. It then stops the timer and runs a few steps against the dialog. Only the dialog type and those steps differ. I want a generic static helper on Viestit that takes the type as a constraint (T : Form) and the steps as an Action<T>. It should start the timer and return it, so callers can still hold or stop it.

The timer has to stop before the action runs. Clicking OK or closing a form can pump messages, and if the timer is still running it would tick again and find the same dialog. In the backup test the timer is started inside the Viestit using block, just before mnuPalauta_Click. So that caller declares the variable as null and calls the helper at that point. A test should show that each dialog is answered exactly once.